The activity panel code in XUIPanelActivity is hard to read. The tab switch method takes a parameter called `num`. The everyday and accumulative list builders also declare a local `num`, which means something different: a task's label count from the server reply. Both builders also compute a `data` lookup that is never used and then repeat the same lookup in the condition. I'd like this tidied so names say what they hold and dead lookups are gone. The panel must behave exactly as it does now, including the row ordering and the duplicate-row behaviour described in the existing comment.

Right now `ActivityNumber(int num)` switches on `num` to pick the tab, and case 0 is the daily activity. In the list-building loops, the name `num` appears again as a local that holds `everyDayTaskVo.list[j].labelNum`. That value is passed to `SetInfoEveryday` and `SetInfoAccumulative`. The two meanings, tab index and label count, share one name, and anyone reading both parts has to work out which is which. Also, each loop first assigns `var data = everyDayTaskVo.list.Find(...)` and never reads it. The `if` then calls the same `Find` again. So the first lookup is dead work, and it suggests `data` is used somewhere when it isn't.

My plan is to rename the parameter to `tabIndex` and the local to `labelNum`, which matches the field it copies. I'll drop the unused `data` assignments in both loops. The other option is to keep `data` and test `data != null` instead of calling `Find` twice. That would save a search, but it changes the shape of the condition, and I want this to be a pure rename and dead-code cleanup. Leaving the `if` as it is keeps behaviour identical. The existing comment says rows follow table order, a task with no matching server entry is skipped, and a labelId that appears twice in the reply adds the row twice. All of that stays as it is, because the inner `j` loop is untouched. The `Debug.LogError("来了几次")` inside the everyday loop also stays. Removing it is a separate decision.

`ActivityNumber` is a private method, so the parameter rename shouldn't affect callers, though any call sites using named arguments still need a look. A check should confirm that both tabs produce the same rows as before. That means rows in table order, skipped tasks with no server entry, duplicate rows for repeated labelIds, and the correct labelNum passed to each item.